The device-facing interfaces for encoders, digital I/O, motor control and A/D declare far more than callers use. There are change events, "_vb" duplicates of most accessors, getters that mirror every setter, resolution and match handling, status flag bundles and counter-size values. Every device class has to carry or stub all of it, and the contract promises behaviour nobody exercises. I want each interface cut down to the operations that are actually called, with the related device contract trimmed in the same pass. The public surface should say what the hardware layer really supports.

Today IEncoder declares three change events (OnCountChange, OnStatusChange, OnCapturedCountChange) and a getter for almost every setter. That covers counter mode, quadrature mode, index configuration, index invert and synchronous, counter enable, direction, and each trigger flag. It also declares resolution and match accessors, GetCountWithTimeStamp, GetCounterSize and GetStatus, and most of these come with an extra "_vb" twin taking or returning int. IEncoderStatus lists a value plus about a dozen latched and state flags. IDigitalIO has OnInputChange, GetOutput and byte-typed "_vb" variants. IMotorControl has OnMotorStatusChange and int-typed "_vb" twins for acceleration and step rate. IAnalogToDigital declares OnAnalogChange, GetA2D and sampling-frequency accessors. CounterSize enumerates four byte widths.

The trouble is cost without use. Each interface member is an obligation on every implementer, and the "_vb" twins double that for no gain that I can name in current callers. Most of the getters only matter if something reads state back through the interface, and as far as I can tell the callers only push configuration down. That should be confirmed with a search across the solution before anything goes. The device contract has the same shape. The single-argument USDInternalCreateInstance, ErrorMessage/AddErrorMessage/ClearErrors, SharedBus, Enabled, Open, Reset and the enable/disable events go in the same pass.

I am removing members rather than marking them obsolete. Obsolete would keep the stubbing burden on implementers and keep the misleading promise in the contract. What stays on IEncoder is GetCount, SetCount, ResetCount, the setters for mode, quadrature, index configuration, index invert and synchronous, ClearStatus, GetPreset/SetPreset, SetCounterEnable, SetDirection, and the four trigger setters. IDigitalIO keeps GetInput, SetOutput and its I/O bit count. IMotorControl keeps the non-"_vb" step, acceleration, step-rate and jog members. I am keeping IEncoderStatus, IAnalogToDigital and CounterSize as types, now empty. They are probably still named in signatures, type checks or implementing class declarations elsewhere, and deleting the types outright would widen the change. Whether they can go entirely is a later question.

Edge cases come from how implementers and callers are written. A class that implements a removed member explicitly, as IEncoder.GetMatch for example, stops compiling and must either drop it or make it an ordinary public method. Implicit public members just stop being part of the contract and can stay or go. A caller that reaches a removed member through an interface-typed reference breaks at compile time, and that is the point, but each such site needs a look. Any code that switches on or names a CounterSize value breaks, and a cast from an integer to CounterSize still compiles while no longer meaning anything.

Elsewhere, the device classes implementing IDevice lose their StringBuilder error buffers, SharedBus, Enabled, Reset and the unused events. Where a class still reports errors internally, as the T7 class does from its settings and ping paths, I am turning AddErrorMessage into a private one-argument helper. The priority and code arguments go with it. The bus class keeps OnOpened as its own public event even though the contract drops it. Any OnOpened raise that no longer belongs to the interface should be removed from the A2 open path. The error reporting through OnError stays.

A test should pin the shape of the contracts. Reflecting over IEncoder, IDigitalIO, IMotorControl and IDevice should assert the exact remaining member names, so nothing creeps back unnoticed. A behavioural check on an encoder implementation should confirm that SetCount followed by GetCount and SetPreset followed by GetPreset round-trip as before. The solution must build with no implementer left carrying an explicit implementation of a removed member.